The descriptor-key type used by the gradient file readers has an opaque name, `SM`. Every reader that builds a key-to-value map (transparency stops, RGB and Lab colors, the gradient itself) refers to it. That makes the parsing code hard to follow and review. I want the type to carry a name that says what it is, a descriptor key, across all these readers, with parsing behaviour left exactly as it is.

Today the transparency-stop reader fills a `Dictionary<SM, object>` from pairs read by `YM.ixm` and `YM.QQ`. It checks for `WE`, `DS` and `NS` in turn, so only the first missing key is reported. It then builds a `TransparencyStop` by casting the values to Int32, Int32 and Double. Nothing in it is wrong. The problem is only the type name `SM`, which tells a reader nothing. The RGB, Lab and gradient readers use the same type in the same way.

I am renaming the type to `DescriptorKey` and updating every use: dictionary declarations, the local `key`, and the `ContainsKey` and indexer lookups. I am not adding an alias or wrapper, because a second name for the same keys would only spread the confusion. The member names (`WE`, `DS`, `NS`, `Grad`, `GradientForm` and the rest) stay as they are.

The rename has to reach everything that refers to the type. That includes the helper methods taking `Dictionary<…, Object>`, and probably whatever `YM.ixm` and `GrdFile.ReadTypeKey` declare as their return type, which I still need to check.

Behaviour must not change, and that includes duplicate-key handling and the order of the missing-key checks. Existing parse tests on sample gradient files should pass unchanged. A test with a stop descriptor lacking `DS` should still raise `FileFormatException` with the same message.